Some user-facing text for the window-size feature is missing from the localized resources: the message used when building a window-size answer, an egress indicator, and the width and height headers of the standard grid. Other code needs to read these strings from the resource class and have them localize like the existing visualization text.

The strongly typed resource class in WeltaRia.ClassLibraryResource currently exposes properties such as VisualizationText. Each one calls ResourceManager.GetString with a literal key and resourceCulture. Code that needs the window-size answer text, the egress marker, or the grid width and height column headers has no accessor to use, so it would have to hardcode the strings or call GetString with raw keys. Either way the text drops out of normal culture handling. I'll add four static read-only properties following the VisualizationText pattern exactly: WindowCallSizeAnswerConstruction, EgressIndicator, StandardGridWidthHeader and StandardGridHeightHeader. Each returns ResourceManager.GetString with a matching key. I'm not adding fallback values, so a lookup keeps whatever behaviour the existing properties have.

The same four keys probably need entries in the .resx file, including any culture-specific variants. If a key is missing, GetString probably returns null and leaves a blank label rather than failing at compile time. Each key string also has to match its .resx entry exactly. Callers in other files still need to be switched over to these properties. A test should read each property under the default culture and check it is non-null and holds the expected text. If other cultures exist, it should also check that changing the culture returns the localized value.